In the generated schema-registry entity classes, the explicitly implemented `IValidatableInternal.ErrorMap` is a getter-only property that is never given a value, so it is always null. Any validation path that records or reads errors through it can fail with a null reference. Every generated entity should expose a usable, empty error map from construction. The generated files should also stop carrying stale, unused `using` directives and aliases.

Right now `Certificate`, like `Service`, `ServerFeatureWindows` and the `Desired*Parameters` classes, declares `IValidatableInternal.ErrorMap { get; }` with no initializer. An auto-property with only a getter can be set only by an initializer or a constructor, and nothing here sets it, so it stays null for the object's whole life. Validation code that writes errors into the map, probably through `Validator.ValidateAndReturn(this, ...)`, would throw or have to guard against null. I give the property an initializer that creates a new `Dictionary<string, object>`, written with fully qualified `global::` names so it resolves whatever usings a generated file has. I prefer this to a lazy getter or a constructor assignment: it keeps the property getter-only, needs no constructor in generated code, and gives each instance its own map.

While I am in here I also drop the `LanvaRen.UEM.Messaging.Attributes` using and the `Alias` alias, which point at the old attribute location. I still need to check that `[Alias(...)]` in this file resolves to the intended attribute through the remaining usings. The same edit has to reach every generated entity, and ideally the generator template too. A test should create an entity and assert that its `ErrorMap`, reached through the interface, is non-null and empty, and that two instances do not share one map.